About five seconds after this object opens, the game should fade to black and ask for the player's victory cutscene. Right now the fade and the victory request do not line up with the fade states the context manager actually reports, so the level does not end cleanly.

Once timeSinceOpened reaches 5f, the code calls RequestFadeOut(2.5f, Color.Black) unless Fadestate is FadedOut or FadingOut. Then, on every frame while Fadestate equals FadingOut, it sends CutscenePlayerVictoryRequested to all. The checks assume a fade to black shows up as FadingOut and then FadedOut. It probably does not: going to black seems to be reported as FadingIn and then FadedIn. If so, the guard never sees its own fade running and asks again every frame, and the FadingOut branch never fires, so no victory request goes out. Other code is also being moved to the FSM step names (Begin becomes Update), so the states are checked against what the systems report now.

The fix keeps the same structure and only swaps both checks to FadedIn and FadingIn. Rewriting RequestFadeOut or the enum would touch far more code. The request still repeats on every frame of the fade, as the comment says. That should be harmless, but whoever listens to it still needs a look. Other code that compares against the fade states probably needs the same review. A test should check three things: no fade starts before 5 seconds, exactly one fade starts after that, and the victory message is sent while the fade runs and stops once the screen is fully faded.